The horizontal rows built for the scrolling list panels cannot be dragged sideways. A swipe on an item does nothing, and the rows also sit inside a vertical scroll, so their items can't be browsed. Each row should scroll horizontally when its items are dragged, without the row moving vertically on its own.

Right now the panel builder makes a horizontal LayoutList named "Items". Nothing ties a drag on it to a draggable panel. The item builder gives each item only a BoxCollider and the item component, so touches on an item never reach any panel. To fix this I make the list scrollable through the existing Scrolled helper. I give the row's root a DoubleScrollChildPanel that points at that draggable panel, so the outer vertical scroll can pass sideways drags to the row. I set the UIDraggablePanel's scale to (1, 0, 0) so the row moves only along x.

Every item also needs a DragPanelContents, or drags that start on an item are lost. The item builder in the other file already has the same addition. I should check that Scrolled returns the draggable panel that DoubleScrollChildPanel expects. A test should drag an item sideways, check that the row's x changes and its y does not, and check that a vertical drag still scrolls the outer list.